The sample program works out each time format for the date, prints it, and then computes the week-of-year format a second time with a separate call to build the chain's week segment. That duplicate work is redundant, and the two results could drift apart. The week segment should reuse the value that was already printed, so the output and the chain agree.

Right now the loop over Enum.GetValues<TimeFormatType>() awaits generation.GenerateTimeFormatAsync for each type and only writes the result to the console. The week segment then calls GenerateTimeFormatAsync again for TimeFormatType.WeekOfYear with the same `now`, strips "/" and wraps the result in a TextSegment. If that generator has side effects or is slow, the sample pays for it twice, and a reader can't tell the printed value is the one used in the chain.

I'll keep each result in a Dictionary<TimeFormatType, string?> inside the loop, print from the dictionary, and build the week segment from formats[TimeFormatType.WeekOfYear]. I prefer a dictionary to a single captured variable because it keeps the loop general and makes any other format easy to reuse later. The values stay nullable, as the method returns them, and the existing null-forgiving operator before Replace stays. WeekOfYear is probably one of the enum's values, so the key should always be present after the loop. A run should confirm that the printed week line matches the week text in the chained barcode.